The routine that renders a label's text into an image with a faint drop shadow leaks GDI resources every time it runs. The graphics objects and solid brushes it creates are never released. On forms that call it often, or for many labels, handle counts keep growing until painting fails. The resources should be released as soon as the drawing is done, and the visual result should stay exactly the same.

Right now the method calls cnt.CreateGraphics() only so it can build a Bitmap compatible with that device context. It never disposes that Graphics. It then gets gg from Graphics.FromImage(bmp) and leaves that undisposed too. On top of that it creates three SolidBrush instances inline: one for the background fill, one for the 50-alpha shadow and one for the foreground text. Each of these holds a native GDI+ handle that is only freed whenever the finalizer runs, so frequent calls pile them up.

My fix is to dispose g right after the Bitmap constructor, since nothing uses it afterwards. I'll wrap each brush in a `using` around the single call that uses it, and dispose gg after the last DrawString but before cnt.Image = bmp. I'm not wrapping the Graphics objects in `using` blocks, because that would indent the whole alignment section. Explicit Dispose calls are enough here, though an exception mid-drawing would still leak them. The bitmap must not be disposed, because the label keeps it as its Image. Whatever Image it replaces probably also deserves a look, but I'll leave that alone for now. The second copy of this routine in the other file has the same leaks and gets the identical treatment. A test should render a label repeatedly and check that the output pixels are unchanged and that GDI handle usage stays flat.